Inside frmMain's startup checks, several places compare the first character of a string by calling Left(...). Inside a form class, the bare name Left refers to the form's own Left position property, not the Visual Basic string function. So these calls either fail to build or bind to the wrong member. The project should build cleanly, and these first-character comparisons should mean what they plainly intend: take the leading character of the given string. The startup checks should behave exactly as they were written to, with nothing else changing.

Four conditions in this part of frmMain take the leading character of a string and compare it. Three use an entry of SecurityIncludeM.AntiPCustAR and compare it with "~". The fourth uses qbCommon.QBEditionStr and compares it with "E". Each one calls Left(value, 1) unqualified. frmMain is a partial Friend class, and it is clearly a form: it has SSTab1, cmdGo and lblMsg. So the name Left resolves first to the inherited Control.Left property, an Integer. The call never reaches Microsoft.VisualBasic.Strings.Left.

That is the cause. Member lookup finds the instance property before the imported module function. Left(x, 1) then reads as indexing or invoking an Integer property, which does not compile, or at best binds to something other than what was meant.

There are two obvious ways to fix it. One is Substring(0, 1) on the string. But that throws on an empty string or Nothing, and the existing code relies on VB's lenient handling. The other is to fully qualify the call as Strings.Left. I am choosing Strings.Left because it keeps the exact semantics the authors intended. It returns an empty string for Nothing, and it returns the whole string when that string is shorter than the length asked for. So an empty array entry or an empty edition string still just compares as a string that does not start with "~" or "E" instead of raising an exception. Mid, Replace and UCase sit right beside these calls and need no change, because nothing on a form shadows those names.

The condition logic itself stays as it is: the same operands, the same "<>" and "=" comparisons, and the same OrElse and And combinations. I should search the rest of frmMain's partial files for other bare Left( calls, and probably Right( calls too, which a form also shadows. Those would have the same problem. Other parts of the project are being adjusted in the same effort to get a clean build. Examples are the GetIfThereEither call sites, a Logical_Form_Load call that now passes Nothing, and an unused local in frmMain. Those are separate fixes and do not affect this one.

A test should first confirm that the project compiles with these four conditions in place. It should then exercise each comparison with a string that starts with the character being compared, a string that does not, an empty string and Nothing. The result should match the plain reading of each condition, and none of these inputs should throw.